When a work order is saved, the mainboard and graphics spec rows can carry the size value left over from the part saved before them. The power and case rows may not reflect the process option currently selected for them. The button handled by button4_Click also does nothing. Each saved row should describe only its own part. That button should clear the part grids.

The save routine reuses shared fields such as strSize, strSN, strMaker and strModel for every part category. The GRAPHIC block already clears strSN but not strSize. The MAINBOARD block clears neither. So whatever size the preceding category set, for example from a CPU or disk row, probably ends up in the board and GPU rows. The fix that matches the existing pattern is to clear strSize at the top of both blocks. Clearing it once before the whole routine would not be enough, because it is reassigned between categories. The POWER and CASE blocks already reset SN, maker and model to fixed values, but they do not read strPowerProcess or strBodyProcess from gBxPower and gBxBody there. Those fields may therefore be stale or empty. I read them with GetRadioText right where each row is built, the same way the category is read.

button4_Click has an empty body. I make it call the existing gridInitCpu, gridInitBoard, gridInitDisk, gridInitRam and gridInitGpu so it resets all part grids, without adding new reset logic. A test should save a disk followed by a board and check that the board row has an empty size. It should also change the power and case radio choices between saves and confirm that the rows follow them.